Every test class that needs the main window's document finds the RichTextBox inside DocMain in its own private way, and the ways do not agree. One takes the single RichTextBox, one takes the first, and one casts the first child control. A test could pass in one class and break in another for the same window. I want one shared, strict way to get the document that all the test classes use. That way a change to how DocMain hosts its text shows up the same way everywhere.

Right now DocumentTests has a private Shared Doc that returns form.DocMain.Controls.OfType(Of RichTextBox)().Single(). EditingTests has its own Doc that uses .First(). SpellingTests has a Document that does CType(form.DocMain.Controls(0), RichTextBox). The three copies look up the same thing, but they behave differently when DocMain holds something unexpected. First quietly picks one of several boxes. Controls(0) assumes the box is the first child and throws an invalid cast if it is not. Single fails loudly if there are zero boxes or more than one. The strict form is the one I want all three classes to follow.

The natural home is the AppStart module. It already builds the form through StartMainForm, and every test class uses it, so I am adding a public Document(form) function there with the Single() lookup. I take the SpellingTests name rather than Doc because it reads better at call sites. Spelling tests then need no call-site changes, and the others just swap Doc for Document. In this class that means dropping the private helper and renaming the calls in the header/footer, table bar, protect and preview tests. The protect test calls the lookup twice, once after protect and once after unprotect, and that keeps working because the function is cheap and has no state.

One edge case matters. If DocMain ever holds a second RichTextBox, every class now fails the same way, at the lookup, with a clear error. The existing tests are enough to pin this down. They should all still pass, and that shows DocMain holds exactly one RichTextBox at start-up and after New, protect and header editing.